The equipment power-up display popup no longer builds. Shared code it depends on has been renamed across the project: the sub-game-state identifiers, the base popup's field for its root object, and the localization helpers. This popup still uses the old names, so the project will not compile and the power-up screen cannot be opened from the hero pub. Bring the popup in line with the current names so that pushing, showing, localizing, the success and failure result text, and closing back to the hero pub all behave exactly as they did before.

Today `EquipPowerupDisplayPopupState` reaches into shared code through several names. `Push` looks up its own instance with `Game.GetSubGSO` under `EQUIP_POWERUP_DISPLAY_POPUP_STATE`, stores the equipment, and pushes that same sub-state. `OnAwake` and the result handler find their widgets under `this.ui.transform`. `BindLocalizeKey` sets its three labels with `Util.SetLabel`. The result text comes from `LocalizedText.Get`. On close, the popup fetches the hero pub state under `HERO_PUB_POPUP_STATE` and invokes its `eventForClose`.

Those names have moved. The other popups I am updating show the new pattern. `JewelManagementPopupState.Go` now uses `SUBSTATE_JEWEL_MANAGEMENT_UI`. `PlayState` pushes `SUBSTATE_WORLDMAP_UI` and compares against `GAMESTATE_BATTLE`. Both jewel management and `ArtifactInfoPopupState` now look up their children under `contents.transform`. So the sub-state enum members follow a `SUBSTATE_..._UI` naming scheme, and `PopupState` exposes its root as `contents`. This popup is one of the remaining callers that still uses the old names, and that is the only reason it is broken. Nothing about its behaviour needs to change.

The fix is a rename in place. Its own sub-state becomes `SUBSTATE_EQUIP_POWERUP_DISPLAY_UI` in both the `GetSubGSO` lookup and the `PushSubGameState` call. Those two must match, or `Push` would configure one instance and show another. The hero pub lookup becomes `SUBSTATE_HERO_PUB_UI`. Every `this.ui` becomes `this.contents`. The transform path strings stay exactly as they are, because the prefab hierarchy under the root has not changed. I considered adding local aliases or a shim that keeps the old names working. I reject that because the other popups are being moved straight to the new names, and a shim would leave two vocabularies in the codebase.

For localization, `Util.SetLabel(transform, path, key)` becomes `Util.SetLocalize(transform, path, key, args)`, and `LocalizedText.Get` becomes `LocalizedText.GetText`. `SetLocalize` takes a format-argument array. None of these three keys has placeholders, so I pass `new object[0]`. I still need to check that `SetLocalize` with an empty array leaves the text unformatted, the same way `SetLabel` did. Otherwise a key containing braces could throw or render differently. I also need to confirm that `GetText` returns the same string `Get` did, including for missing keys, so the success and failure labels do not change.

The edge cases are about lookups still resolving. `GetSubGSO` followed by an `as` cast yields null if the enum member maps to a different registered state. In that case `p.equip` and `heroPubState.eventForClose` would fail at runtime rather than at compile time. So I need to check that the registration table uses the new members for this popup and for the hero pub. Callers elsewhere that push this popup by enum, rather than through `Push`, probably need the same rename, and I will search the project for the old identifiers.

A test should pin down three things. First, `Push` with an equipment instance shows this popup with that equipment set. Second, the three bound labels and the result texts show the localized strings for their keys. Third, when the popup is not locked, a close tap calls the hero pub's `eventForClose` once and then clears it. Beyond that, the project building cleanly is the main check, because it confirms that no old name survives in this file.